The server test fixture switches the process-wide product name so the tests get their own data folder. That setting stays for the whole test run and reaches tests that never asked for it. The fixture should leave the product name alone and keep only its own users file.

Today the ServerFixture constructor assigns XPath.PRODUCT_NAME = "XPlatformServer Tests" before it writes alice, bob and anonymous into the users file. Because PRODUCT_NAME is a static, the value holds for the rest of the process, not just for the server tests. Anything else in the run that resolves paths through XPath probably lands under that name, and the result depends on which fixture runs first. The users themselves do not need it: WinAuthUserStore.SetUser already gets the explicit usersFile, so the fixture keeps its own users without the product name.

I could save the old name and restore it in Dispose. That is still a global switch, though, and parallel test collections could see the wrong value while a fixture is alive. So I would rather drop the assignment. I still need to check that nothing the server under test writes during these tests depends on a separate data folder.

Without the assignment, the XPlatformWindowsShared.IO using is no longer needed, and the summary should stop promising a data folder of its own. The existing server tests must keep passing. A small test should also check that XPath.PRODUCT_NAME is the same before and after the fixture is constructed.